The JSON writer escapes quotes and turns CRLF into \n, but it leaves backslashes as they are. A value holding a full Windows path, such as C:\a\b.bin, therefore comes out as invalid or corrupted JSON. String values need their backslashes escaped so the output parses correctly.

The value comes from node.InnerText. When jsonFullFilePath is non-null and anything other than "true", it is cut down to Path.GetFileName. The code then writes it with string.Format. Non-int, non-enum values are wrapped in quotes, CRLF is replaced with a literal \n, and double quotes are escaped. Backslashes are never touched. A full path like C:\a\b.bin lands in the JSON as is, and a parser reads \a and \b as escape sequences or rejects them. I'll add a backslash replacement to the chain.

The order of the replacements matters. The backslash replacement has to run first. If it ran after the CRLF or quote replacements, it would double the backslashes those steps insert, giving \\n and \\". Int and enum values also pass through the chain, but they shouldn't contain backslashes, so nothing changes for them. Other control characters such as a lone \n or tabs are still not escaped. I'm leaving that for now.

A test should check three things. A full path comes out as C:\\a\\b.bin. Text with a quote and CRLF still produces \" and \n, with no doubled backslashes. The file-name-only path is unaffected.